Report XML handling crashes when the loaded document's root element had no namespace. Adding an element dereferences a missing root. Merging updated XML that declares a namespace prefix uses a namespace manager that was never created. When a prefix is registered, it gets the root's namespace URI rather than the one the updated XML declares. Reports built from namespace-less documents should load, update and merge without exceptions, and prefixes should map to their declared URIs.

Today the element-adding path calls m_doc.CreateElement(name, m_root.NamespaceURI) without checking m_root, so a document with no root throws a null reference. In the merge code, the comment already admits that m_nsMgr only exists when the root had a namespace at load time. Yet HasNamespace is called on it unconditionally. Even when it does exist, AddNamespace registers nsName against m_root.NamespaceURI. It ignores the uri just looked up from the updated XML, so the prefix points at the wrong namespace.

I fall back to string.Empty for the namespace when m_root is null. I create the XmlNamespaceManager from m_doc.NameTable lazily at the point of use. The other option, building it at load time, would mean rechecking every other user of m_nsMgr, and that code probably still needs a look anyway. The registration should use the resolved uri. A test should load a namespace-less document, add an element, and merge XML that declares a prefix. It should then assert there is no exception and that the prefix resolves to the declared URI.